The tournament network handler's case for the psychic challenge count limit gives no hint that it is also where the crush expedition count error is meant to be handled. That error has no ErrorCode member of its own. Readers need this noted at the case, marked as unconfirmed, with no change in behaviour.

Right now the ERR_PSYCHIC_CHALLENG_MAX_COUNT case in FieldSceneNetwork shows the tip for rev.error through TipsMessageMgr. It then sends WND_MSG_TOURNAMENT_BEGIN with false to the eTournament window, so the begin state is cleared. That matches the neighbouring case just above it. The crush expedition count limit (ERR_CrushExpeditionNum) is supposed to land here. I could not find an ErrorCode member or numeric value for it, so I can't give it a case label of its own. Making up an enum value would risk clashing with whatever the server actually sends.

So I am only adding a comment on the case label. It names ERR_CrushExpeditionNum, says no ErrorCode member or number exists for it, and says the link to this case is an assumption, not a confirmed mapping. Nothing executes differently, so there is no new behaviour to test. A check should only confirm that this error still shows its tip and still resets the tournament begin state. Once the real code for that error turns up, it probably needs its own case. The other files still need a look to confirm nothing else relies on this assumption.